In TagBool, the NumParams getter, the property-name-to-index lookup and GetPropertyName use placeholder local names such as b, b2, numParams2, text, text2 and text3. They give no hint of what each value holds: base parameters, true-alarm parameters, the alarm part of a dotted property string, or the member after the dot. That makes this class slow and risky to review or extend. The wanted outcome is the same code with descriptive local names and no change at all in behaviour: same counts, same indices, same names and same -1 results.

The NumParams getter reads base.NumParams into a byte. It adds the parameter count of valueAlarm, or zero when that alarm is null, and then the count of valueAlarmFalse in the same way, and casts the sum back to byte. The lookup that turns a property string into an index splits the upper-cased string at the first '.'. The part before the dot names the alarm (ALARMTRUE or TRUE, ALARMFALSE or FALSE). The part after the dot, or an empty string, is switched on to pick codes such as 99 for the true alarm's ACK and 109 for the false alarm's. It returns -1 when the matching alarm is null or the member is unknown. GetPropertyName returns the base class name when that is not empty, and otherwise falls back to its own switch. None of this is wrong, but names like b2, text2 and text3 hide what each value is.

I am only renaming locals: baseParams, trueAlarmParams, paramsWithTrueAlarm and falseAlarmParams in the getter; alarmName, memberName and upperAlarmName in the lookup; baseName in GetPropertyName. I could also fold the null checks into conditional expressions or remove the redundant second ToUpper on the alarm name. That would mix behaviour-neutral restructuring into a pure rename and make the review harder, so I keep every branch, cast and call as it is. That includes the byte-to-int widening and the final (byte) cast, so overflow behaviour stays identical.

The edge cases stay the same by construction. With no dot, memberName is still the empty string. Null alarms still count as zero parameters and still make the lookup return -1. Both "TRUE" and "ALARMTRUE" spellings are still accepted. All the names are method locals, so no callers or other files need updating.

A test should pin NumParams for each combination of null and non-null valueAlarm and valueAlarmFalse. It should check the index lookup for dotted and undotted strings in mixed case, including the -1 paths. It should also check that GetPropertyName prefers a non-empty base name, so any accidental change in behaviour would show up.